When the AI chat service launches an external tool, it builds the child process's PATH by joining entries with a semicolon. That only works on Windows. On Linux and macOS the resulting PATH is one long bad entry, so the tool, or the runtime its shim needs, cannot be found. PATH should use the platform's own separator so launching works everywhere.

In two places the service builds a start info and sets EnvironmentVariables["PATH"]. Both put the executable's own directory first, then the searchPath entries, and join them all with a hard-coded ";". The comment says this ordering is there so node-style shims find their sibling runtime first. On Unix, ":" is the separator, so a semicolon-joined string becomes one nonexistent directory. Neither the executable's folder nor the search path ends up usable. I will swap the literal for Path.PathSeparator in both spots. That gives ";" on Windows and ":" elsewhere, so Windows behaviour does not change.

Both sites have to change together. They differ only in what comes before and after, and the overrides loop still runs afterwards, so an explicit PATH override still wins. I should check whether searchPath is itself built by splitting on ";" somewhere, and whether other code in the project joins paths with a literal separator. A test should assert that the PATH set on the start info splits on Path.PathSeparator into the executable directory followed by the searchPath entries.